The resources only ship an invariant set and a Vietnamese (vi-VN) set, so Simplified Chinese users get no translated strings. A Simplified Chinese (zh-Hans) resource set is wanted. It should be reachable through typed properties like the Vietnamese one, and covered by tests.

Right now the ResourceTests class lists myResources and myResources_vi_VN in its type collection. It checks Vietnamese values such as file, bloodGlucose_preDiabetic and _new through their typed static properties. The sample console program prints the vi-VN account string, and for each argument it looks up the name through each class's ResourceManager with its Culture. Adding zh-Hans means a new generated class, myResources_zh_Hans. It also needs its resource file with translations, which I still need to confirm gets generated and embedded.

Following the existing pattern, I add the new type to the test's type list so any theory running over that list covers it too. I add a fact asserting a few Chinese values: account, file, bloodGlucose_preDiabetic, and _decimal. The last one is worth pinning because a keyword like "decimal" needs the underscore-escaped property name, much as _new does. The console sample gets the matching zh-Hans lines, both the account print and the per-argument lookup.